The code that builds a page and an accordion item for each parameter group is hard to follow because of its variable names. The conversions lookup is called `dic`. Two accordion element variables, `accordionControlElement1` and `accordionControlElement2`, stand for the same item and sit next to the existing `accordionControlElement` parent. Readers can't easily tell which element is the parent and which is the per-group child. I want this section to read clearly while the generated pages, items and click-to-page mapping behave exactly as they do now.

Today the method builds a dictionary of conversions keyed by `Conversions_ID` and stores it in `dic`. It then walks `configuration.DeviceInfo.Groups`. For each group that has `Parameters`, it builds a page and adds it to `navigationFrame`. It then creates an accordion item with a redundant two-step pattern. It declares `accordionControlElement1` near the top of the group block. Later it creates `accordionControlElement2`, sets its Name, Style and Text, and copies it into the first variable. It then adds that item to the parent `accordionControlElement` and records it in `accordionPage`. Because of the copy, both locals refer to the same object. Their names differ from the parent only by a digit, which makes the mapping step look like it might involve the wrong element.

I'll collapse the pair into one local named `groupElement`. I'll create it where it is configured and drop the early declaration. I'll also rename `dic` to `conversions` so the name says what it holds. Behaviour stays identical: the same Name, Style and Text, the same `Elements.Add`, and the same `accordionPage` key. I'll shorten `DevExpress.XtraBars.Navigation.ElementStyle.Item` to `ElementStyle.Item`. That namespace is probably already imported, since `AccordionControlElement` is used unqualified, but I'll confirm the build.

The main risk is the `dic` rename. Every later reference to it in this method must follow, so I'll search the method for remaining uses before building. No test should need to change. An existing or simple check that each group with parameters still yields one page and one accordion item, mapped to that page, would pin down the refactor.